The drivers form should list every driver the registrar reports. Today it lists only the registrar's own driver. Any driver that belongs to a device whose id is above 32767 is left out, even when the registrar lists it and the database has the device and the driver. A device with a large id should show its drivers in this form like any other device, so users can see and manage them.

The tree-building code walks the device ids the registrar reports. It matches each one against `Devices` by `device.Id == item`. It then keeps the `LDevices` whose `Id_Dev.Id` equals `_curPhisDevice`. My guess is that the reported ids are held in a signed 16-bit form while `Devices.Id` is unsigned. Any id past 32767 would then come through as a negative number, never equal a stored id, and be skipped. Under that guess, casting `item` and `_curPhisDevice` to `ushort` at these two comparisons fixes the match. The same bit pattern reads back as the real id, and every id up to 32767 compares as before. I still need to check the declared types of `item` and `_curPhisDevice`. I also want to find other places that compare a device id against these values, in case they carry the same mismatch.

The existing test, `DriversListTheRegistrarsOwn`, only covers the registrar's own driver, so it cannot catch this. I'm extending it. It adds a device with id 40000, if missing, and an `LDevices` row with `Cod` 200 named "Драйвер Б", if that row does not exist yet. Both checks keep the test re-runnable against the same database. It then commits and starts the simulated registrar with "40000:200" as its device list. The form is built on that same `dbc` rather than a fresh `MProTests.Db()`, so it sees the new rows. The test should pin down two data rows: the registrar's own driver first and "Драйвер Б" second.